The budget model checks whether its accounts are in approval by passing the old ElriDex object-type code for budgets to the workflow lookup. The other models now key workflows by the module's own workflow categories. Budget approvals need to use that same keying so the in-approval check finds them.

Today AreAccountsBeingApproved calls FlowStatus.IsObjectBeingApproved with the record ID, (int)ObjectTypes.Budget and LinkedLordenixCore.Database. ObjectTypes comes from the ElriDex.ManagerModule namespace. The KPI rating model is moving from the old WorkFlow enum values to Enums.Enums.WorkflowCategories (KpiOwnRatings, KpiPanelRatings). If budget workflows are started under the category code, the object-type lookup would check the wrong key and report the wrong result. So I'm passing (int)Enums.Enums.WorkflowCategories.Budgets and keeping the same ID and database arguments. I'm not adding an extra mapping from object types.

The ElriDex.ManagerModule using is no longer needed, and neither are the Admin and Budgeting helper usings. I'm dropping them and adding Lordenix instead. Wherever budget workflows are started, they probably need to use the Budgets category as well; I still need to check that. A test should confirm that a budget record under approval in the Budgets category makes AreAccountsBeingApproved return true, and that a record with no workflow returns false.